Formatted strings can already be coloured fluently, and a font format can be styled, but I can't set the font style or size on a formatted string, or resize a font format, in the same chained way. I want those options to behave like the existing ones, quietly doing nothing when no font is set.

Right now FontFormatExtensions has a Styled for FontFormat that returns the format unchanged when no font is set, and something for FormatedString, probably Colored, that changes self in place. There is no FormatedString counterpart for style, and no way to size either type, so callers have to reach into Formating and rebuild the Font by hand. I'll add FontFormat.Sized on the same pattern as Styled: if Font.HasValue is false, return self; otherwise return a copy with Font replaced by IOptional.Set of the font's own Sized(size) result. That assumes Font has a Sized method, which still needs a look.

The FormatedString versions just reassign Formating through the FontFormat ones and return self. I'm keeping them as in-place mutation to match Colored, not returning a fresh string. Tests should check that size and style apply when a font is set, that the format stays unchanged with no font, and that the same instance comes back.